The simulated player's touches and drags don't work the on-screen joystick that appears on boss levels. Tests of the mission-scene boss levels therefore can't steer the helicopter the way a real player would. When a joystick is present, a scripted tap or drag should also press it, deflect it as the finger travels, and release it.

Today Touch picks a start point: the target for a tap, or Engine.MousePosition for a drag. It sends a Began finger there and, for a drag only, ten Moved steps interpolated toward the target. It then sends Ended and clears Engine.Touches. Nothing reaches a CNJoystick, so on a boss level the helicopter ignores the finger. I'll look up a CNJoystick in the scene at the moment of the touch. If one exists, I press it as the finger goes down, move it in step with each Moved finger, and lift it just before Ended. The deflection is the finger's offset from where it went down, scaled by a fixed radius that counts as full deflection.

A tap only presses and lifts the stick, with no deflection. Where there is no joystick, behaviour stays as it is. I need to confirm how CNJoystick clamps values beyond 1, since a long drag can exceed the radius. A test should load a boss level, drag, and check that the helicopter moves the way it was dragged.